The result factories, both the extension methods on the HTTP context and the static ones on ApiResult and ApiResult<TData>, each hard-code their numeric error codes: 0, 401, 403, 400, 1001 and 2002. The same codes are repeated in many places, and IsSuccessful compares against a bare 0. Nothing ties these numbers together or says what each one means, so adding a factory or checking a code in calling code means copying a magic number. I want every factory to take its code from one named, shared definition. The numbers clients receive must stay exactly the same.

Today every factory in this extension class builds an ApiResult or ApiResult<TData> with a literal code. The success overloads set 0 and the unauthorized ones set 401. The forbidden ones set 403 and the failure ones start at 400. The Exception overloads overwrite the code with a BusinessException's own ErrorCode, or with 1001 for any other exception. All the invalid-input overloads set 2002, whether the errors come as a list, a single name and message, or a dictionary. The static factories on ApiResult and ApiResult<TData> repeat the same literals, and IsSuccessful is a bare comparison with 0.

The problem isn't behaviour. The numbers are scattered and carry no names. The meaning of 1001 or 2002 lives only in comments, and a new overload could easily pick a slightly different number. I plan to replace each literal with a cast from a member of an ErrorCode enumeration in VelraTro.Model: Success, Unauthorized, Forbidden, Fail, Exception and ParameterInvalid. Those members must equal 0, 401, 403, 400, 1001 and 2002. If any one of them drifts, the code on the wire changes silently, so I'll check the enum values before anything else.

I'm keeping the ErrorCode property as an int and casting at each assignment. I'm not retyping the property as the enum. BusinessException.ErrorCode is assigned straight into result.ErrorCode, so it is probably an arbitrary int that may fall outside any enum. Changing the property type would also change serialization and break callers who compare against integers. The cast keeps the public shape the same and still gives every built-in code a single named source. The comments in this file that mention 401, 403, 400, 1001 and 2002 stay accurate, because the values don't change.

Naming needs care. Inside ApiResult the name ErrorCode already refers to the instance property, so a bare ErrorCode.Success there would resolve to the property and not the type. That's why the ApiResult and ApiResult<TData> sites need the fully qualified VelraTro.Model.ErrorCode. In this extension class there is probably no member called ErrorCode. So in an initializer like ErrorCode = (int)ErrorCode.Success, the left side binds to the property of the object being created, and the right side should bind to the enum type. If the compiler disagrees, I'll qualify it here as well.

The fallback in the three Exception overloads should change from 1001 to the Exception member. The BusinessException branch stays as it is, so a business exception's own code still wins. In the ApiResult file the same applies to IsSuccessful, the static success, unauthorized, forbidden and failure factories, and the Exception overloads. In ApiResult<TData> the two Exception overloads need the same fallback change. I'll also search for other places that compare against or assign these numbers, such as filters, middleware and client helpers. They probably exist, but I haven't confirmed them, and they are worth moving over too.

Tests should pin each factory to its numeric code rather than to the enum: success 0, unauthorized 401, forbidden 403, failure 400, invalid input 2002. An ordinary exception should give 1001, and a BusinessException should pass its own code through. IsSuccessful should be true only for 0. One small test asserting the integer value of each enum member would catch a later renumbering that the factory tests might otherwise miss.